The key handlers in the tree form carry clutter. Some copy e.KeyChar into a local they barely use, or never use at all. Enter is compared against the bare number 13, and a string is built from a char literal. I want these cleaned up so the handlers read plainly and match the login forms, without changing behaviour.

In FormBHTTree_KeyPress the key char is copied into cText only to be passed straight on to SetKey. In butLogin_KeyPress, cText is assigned and then never read, because the handler only calls base.OnKeyPress and sets Handled. The back button gets its szZkratka from '0'.ToString(), which is just "0". The activity key handler tests (char)13 with a comment saying Enter. None of this is wrong, but it is noise.

I'll pass e.KeyChar directly, drop the dead local, use the string literal, and compare against (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same character and no branch changes. The login dialogs have similar patterns, a chLastInput or inputCharacter copy, and in one of them a literal 13, so I'll tidy them the same way for consistency. Nothing here should alter behaviour. A check only needs to confirm that Enter is still swallowed, that digit shortcuts still reach SetKey, and that the back button's szZkratka is still "0".